On Mono, the PMS client fails during startup before its main window appears. The step that strips the first two SMTP authentication modules assumes a .NET Framework-only internal type exists. Startup should continue normally on hosts where that type is absent.

Right now startup reflects into the assembly that holds System.Net.Mail.SmtpClient and looks for the internal type System.Net.Mail.SmtpAuthenticationManager. It reads that type's private static "modules" field, casts the value to ArrayList, and removes the first two entries. On Mono, GetType returns null because the type doesn't exist there. The chained GetField call then throws a NullReferenceException, and the app dies before it logs "Creating the main PMS window...". My fix is to use null-conditional access on GetField and to run the field read and the two RemoveAt calls only when info is non-null. I'd rather skip the step than wrap it in try/catch, because a missing type means there are no such modules to remove in the first place.

There are edge cases this leaves open. The type could exist while the field is missing, and the null-conditional handles that too. The list could also hold fewer than two entries, and this fix doesn't cover that. A test should check that startup gets past this point on Mono and still strips the two modules on .NET Framework.